Three things in the shared page base class need fixing. The current page's file name comes out wrong when the URL has a query string. Message boxes break on text containing backslashes, line breaks or "</script>". The mail password is written into the page's view state, and it should stay out of it.

The file-name property calls Path.GetFileName on Request.RawUrl. RawUrl includes the query string, so a request like "Orders.aspx?id=1" gives back the file name with the query attached. Request.Path has no query part, so I switch to it.

DisplayMessageBox only replaces single quotes with an escaped quote before building the alert script. Backslashes, newlines or a closing script tag in the text still break the emitted JavaScript. A longer list of Replace calls would miss cases, so I use HttpUtility.JavaScriptStringEncode. It encodes the quote as \u0027 and angle brackets as \u003c/\u003e. BaseUserControl.DisplayMessageBox has the same quote-only escape, so it and its doc comment change too.

MailPass reads and writes ViewState, which is serialized into the page, so I move it to Session and keep the "Error" default when the value is unset. Tests should check that MailPass round-trips while ViewState["MailPass"] stays null. They should also check the exact encoded alert text for "it's done</script>".